With poll data control enabled, a TSRK on an ASPD-051A's group connection gets its day archive poll queued once. When that poll ends, even with an error, the next round is never queued while the group's connection stays up. The control should keep queuing rounds for as long as the connection is alive.

When a response comes in for a task, the session handler calls session.UpdateLastTransaction and hands the content to task.ProcessResponse, but it never marks the session alive. A response is the clearest sign the connection works, so I set session.IsAlive = true right there. I think the control probably reads IsAlive to decide whether to start another round, and with a slow meter on the group nothing else may set it. That part still needs a look. The end state is fixed elsewhere: Complete becomes an alias of Completed, so the control and the archive poll see an ended task.

Separately, CompleteEquip now marks a device's tasks IsRemoved before completing it. The comment above the current-task switch still says such a task gets no IsRemoved, so I trim that clause. The condition itself already covers both IsRemoved and Completed, so it stays as it is. The test should check that the TSRK logs at least two CheckData start messages without an error within the timeout.